The notification class admin endpoints misbehave across the board. Adding a class creates it on the device but then reads back the wrong object, so the reply carries the wrong data or reports failure. After an update, the status poll may never report the save as finished, so the descriptors are never stored or audited. The controller also only runs where the Webview COM classes are registered, which keeps it out of the integration tests. Listing, adding, updating and deleting notification classes should work end to end and be covered by a test.

The add action builds a new mnemonic from the device, "NOT-CLS" and the instance, so device 12 with instance 4 gives "12NOT-CLS4". It passes that to `server.CreateObject`, stores the descriptor through `DescriptorsAccess.AddDescriptor`, and then calls `server.GetBACnetNOTCLS(systemId, mne)`. But `mne` is the request's mnemonic, which a caller like the admin page sends as the device's collection mnemonic (for example "1001NOT-CLSS"), not the object just created. The existing comment says as much: the read-back names the wrong object, and its result decides the reply even though the create already succeeded. The fix is to read back `tempMne`, so the reply describes the new class, with "1001NOT-CLS4" as its mnemonic.

The status action polls a worksheet save. When the task is in `ErrorWorksheetLoaded`, it treats `PointWSState_Loading` or `PointWSState_Ready` as "save finished", and only then stores and audits the changed descriptors. A worksheet that has finished saving is probably left in `PointWSState_Idle`, not Ready. So a completed save is never seen, the poll keeps waiting, and `UpdateDescriptorsAudit` never runs. I'll change the check to Loading or Idle and fix the comment to match. The exact state after a save is worth confirming against the Webview implementation before I rely on it.

Every action gets its server with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` and a hard-coded GUID. The alarm config arrays and items (`AlarmConfigDestinationArray`, `AlarmConfigDestination`, `AlarmConfigEmailArray`, `AlarmConfigEmail`) are created the same way. This works only where those CLSIDs are registered, and it hides which type is really in use behind a cast. Constructing them with `new` ties the controller to whatever `Webview` and alarm config types the project references. That lets the same code run under the test host. I'll make that swap at every call site in this controller, not just the ones the test touches, so no action is left depending on registration. It probably also depends on those types having public parameterless constructors, which I'll check when building.

With the activation gone, the `Caching` and `CrossCuttingServices` usings look unused in this file. I'll drop them and let the compiler tell me if anything still needs them.

Edge cases: the delete path builds its device number from the mnemonic parts with `Convert.ToUInt32` and falls back to 0 when the parts are missing. That behaviour stays as it is. In the update path, destinations with no type still default to broadcast-all, and email days still default to 254 when absent. Only the way those objects are constructed changes. After the fix, the read-back on add can still fail if the device reports the class as not good. That is now a real failure of the new object rather than a lookup of the wrong name.

The test should seed a device 1001 with one class "1001NOT-CLS1" named "Critical". It should check that listing "1001NOT-CLSS" returns it. Posting instance 4 with name "Boiler room" should return errStatus 200 with mnemonic "1001NOT-CLS4", which pins down the read-back fix. A PUT that renames "1001NOT-CLS1" to "Critical alarms" and sets toAlarmPriority to 3 should poll to 200, which pins down the Idle check. The listing should then show the new name and priority. Deleting "1001NOT-CLS4" should return 200 and leave a single class in the listing.